Session properties update events whose update type is NONE do not survive a round trip through the serializer. The writer omits the update type byte for NONE, but the reader always expects it, so the rest of the event is read from the wrong position. NONE updates should encode and decode correctly.

In the Update branch of the session properties event writer, I write the 0x01 type marker. I then write the UpdateType byte only when it is not SessionPropertiesListenerEventType.NONE. The existing comment says the reader always reads that byte. So for a NONE update, the reader takes the first byte of the old-properties string map as the update type, and everything after that is misaligned. The fix is to write the byte every time so the writer matches the reader's fixed layout. I prefer this to making the reader guess whether the byte is present, because the stream has nothing that would tell it.

This changes the wire bytes for NONE updates only. Updates with any other type encode exactly as before. I probably need to check whether anything relied on the old shorter form. I also need to update any expected-byte fixtures for NONE updates. A test should round-trip an Update with UpdateType NONE and non-empty old and new maps, and confirm all three fields come back intact.